In the Find window, clicking Find does not seem to run a search. Also, when Find is opened from the step 4 name search screen after a chart has been used, it can act on the chart instead of the name search results. Find should search the window that opened it, starting at the first row, and then allow Find Again to continue from there.

On load, frmFind uses the trimmed EnrSave.strFonction only when StrFenCondition is empty. That value then decides whether the field list comes from frmNameSearch4.datGridResult's columns or from the chart. StrFenCondition is shared, so a value left by a chart survives when step 4 is the caller, and the dialog sets itself up for the wrong window. I also find no cmdFind_Click handler here, so the Find button probably does nothing. I still need to confirm there is no handler anywhere else. For the first problem, I extend the load fallback so it also applies when StrFenCalculer is "recherche par nom", which marks step 4 as the caller (the window that cmdClose_Click enables again). I prefer this over clearing StrFenCondition everywhere a chart closes, because it fixes the issue at load, before frmFind reads the value. I still need to check that EnrSave.strFonction really holds "NameSearch" or "CodeSearch" in that case.

For the Find button, I won't write a second search routine. The handler fills the same globals Find Again reads: NameField_Find from the combo, textcondition_Find from txtCond, Search_within from chkSearch, and intPosition_Find set to 0 so the search starts at the first row. It then calls Proc_FindAgain on frmNameSearch4 or frmChart according to StrFenCondition and enables MDIMain.mnufindAgain. A test should open Find from step 4 after using a chart. It should confirm that the name search columns are offered, that Find lands on the first match from the top, and that Find Again is enabled afterwards and moves on to the next match.